The griffon nesting AI task has local variables whose names say little or are misleading. The block code for the next construction stage is called `stone`, though it can be any construction block or the finished nest. The closest nest found by the scan is called `best2`. Both names make the nest-building and nest-search logic harder to read and review. They should say what the values hold, and behaviour must stay exactly as it is.

In the construction step, after `constructionIndex` is incremented, a string picks `config.Construction[constructionIndex]` while the index is below `config.Construction.Length`, and otherwise picks `config.ReadyNest`. It then looks up that block, exchanges it at `nestPos`, sets `nest.Block`, and stores the code in `expectedBlock`. Calling it `stone` suggests a material, but it is simply the code of the next stage, so I'll call it `nextStage`. In the nest lookup, a saved position is tried first through `SuitableNest` into `best`. The fallback `Scan` keeps the candidate with the smallest `SquareDistanceTo` the entity's position, in a variable called `best2`. That name only tells me it sits next to `best`, so `nearest` fits better.

Both are pure local renames inside single methods. The variables aren't captured anywhere except the scan lambda, which I update together with its declaration and the return. Nothing outside these methods should change. The comparisons, the `block == null || block.Id == 0` guard, the early return once the index reaches the construction length, and `expectedBlock` all keep the same values. No new test is needed beyond making sure it compiles. An existing check that nesting still advances through the stages to ReadyNest and picks the closest nest would cover it. The same naming cleanup is probably being applied to other files as well.